The presenters and game manager use throwaway names like a, b, go, tran, spawnParentTemp, Shop0 and BTN, which hide what the values mean. In the cars screen, the Rank and Level handlers each compute the player's highest score across Score0, Score1 and Score2 into variables named a and b. Rename these across the affected classes so a reader can tell at a glance what each holds. Behaviour must stay exactly the same.

In CarsViewPresenter, the ViewEvent.Rank case takes the largest of Score0, Score1 and Score2 into a local called a. It then passes that value to GameManager.ShowLeaderboardsRequested together with 1. The ViewEvent.Level case repeats the same comparison into b and passes it to GameManager.ShowAchievementsRequested. Single letters tell nothing about the value's purpose. So I name them rankScore and achievementScore after the call each one feeds. MenuViewPresenter has the same pair of handlers, which also play a click sound, and I give them the same names so the two presenters read alike. The same sweep also renames go to menuCar in MenuViewPresenter, a to bestScore in OverViewPresenter.Score, Shop0 to BuyTickets in ShopViewPresenter (its parameters become tickets and coins), BTN to SendButtonState in GameView, and tran and spawnParentTemp to currentCameraParent and spawnParentPosition in GameMgr.

The duplicated max-of-three logic in the Rank and Level cases invites a shared helper. I leave that alone on purpose, because this is a pure rename and a refactor would widen the scope. The comparisons use strict greater-than, and I keep them exactly as they are. tran in GameMgr is public, so I still need to check for any outside references before renaming it. There is no logic change to test beyond a compile and a quick check that the leaderboard and achievement buttons still receive the highest score.